A cube fighter's pursuit force sometimes pushes it toward the wrong enemy. It steers at the nearest enemy, but part of its thrust follows whichever enemy was checked last, so it drifts sideways. All of its movement should follow the nearest enemy.

In the else branch of the cube's movement code, three things happen. It applies torque from rotCross. It adds a force along findScript.enemyHeading, scaled by -moveSpeed / 30. It adds a force that matches the velocity of findScript.nearestEnemy. In FindEnemy, enemyHeading seems to be a per-candidate value: CheckLOS casts its ray along -enemyHeading for the enemy at the current index. After the scan it probably holds the direction to the last enemy in the list, not the nearest one. So the heading term and the velocity term can aim at different enemies. The fix is to use nearestHeading, which FindEnemy probably stores together with nearestEnemy.

I could recompute the direction inside the cube from nearestEnemy's transform, but that would duplicate what FindEnemy already tracks. I could also make enemyHeading mean "the nearest one", but that would break the LOS raycast, which needs the direction to each candidate.

FindEnemy now clears nearestEnemy to null before each scan. This branch still dereferences nearestEnemy, so I still need to check whether it is guarded. A test should place a near enemy and let the cube run for a short time. It should then check that the cube's z velocity stays at about zero, to three decimals. Probably other enemies sit along z, and this check shows the cube no longer drifts toward them.